The incoming-letters cartable page still reads like mechanically translated VB. It routes calls through late binding and runtime helpers, sets and clears the VB project error in every catch block, and uses names like value2, value3, ll and kk that say nothing. This makes the page hard to read and review, and it hides simple typed calls behind reflection. I want the page rewritten as plain, typed C# with meaningful names. Row selection, highlighting, session-stored index restoring, letter opening and error messages must all behave exactly as they do now.

Right now the grid property setter builds two handlers, called value2 and value3, and moves them from the old grid to the new one. Page_Load checks UserInfo.Code through RuntimeHelpers.GetObjectValue before IsNothing. When a selected row is restored from Session["AzTarafCartableIndex"], the code calls NewLateBinding.LateCall to invoke "Add" on grdCartable.SelectedIndexes with the raw session object. The item command handler resets every row to white with a VB-style loop, `for (i = i; i <= loopTo; ...)`, casts DataKeyValues[...] to Hashtable to read "gg", and copies the parsed numbers through ll/kk into a_Girande/a_Serial. Each catch block wraps a simple message in ProjectData.SetProjectError and ClearProjectError.

None of this is needed in C#. The late call is the clearest case. SelectedIndexes has a typed Add, and the FillGrid path already runs Convert.ToInt32 on the same session value in its bounds check. So I can pass the converted int straight in and keep reflection out of a hot path. GetObjectValue only matters for boxed value types being copied. IsNothing takes an object anyway, so passing UserInfo.Code directly gives the same answer. ProjectData only feeds the VB Err object, and this page probably never reads it. The catch blocks can just use ex.Message and still build the same "خطا!"-suffixed MyMsg and call ShowMsg with the same arguments.

I'm choosing a straight typed rewrite over more targeted options. One option is keeping Microsoft.VisualBasic helpers where they look harmless. The other is changing how selection is stored, for example a key instead of a row index. The comments state that the stored value is a position within the page, not a key, and that it moves with page changes. Changing that would be a behavior change, not a cleanup, so I leave it. Microsoft.VisualBasic.Information.IsNothing stays, fully qualified. That means only the System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices usings can go. Before dropping them I need to check that nothing else in the file still uses NewLateBinding, ProjectData or RuntimeHelpers.

There are a few edge cases. In FillGrid, Convert.ToInt32 only runs after a null check. For the Page_Load restore I should confirm the surrounding condition also guards against a missing session entry. Otherwise Convert.ToInt32(null) would quietly select row 0, where the late call probably behaved differently. The new loop reads Items.Count on each pass instead of once, but the loop body only changes colours, so the count can't move. Dropping the GridItem cast inside the loop relies on Items[i] already exposing BackColor, which it probably does. I keep the outer cast on the highlighted row as it is. Removing the Hashtable cast relies on the DataKeyValues indexer already returning something indexable by "gg". I'll confirm that against the Telerik version in use.

The highlight colour stays 255, 255, 153 with the redundant int casts removed. The key still splits on ';' into shomSabt and two numbers through GlUtils.Cnv2Int. Those numbers just get names, girande and serialNo, which match what Automation.Input expects, instead of passing through two throwaway variables. Related pages are getting the same treatment, such as pTimeCartable's catch block and pOutgoingResponse's key parsing, so the style stays consistent.

A test should click a row and confirm three things: that row alone is highlighted, its index lands in the session, and the viewer opens with the right shom_sabt/girande/serial. It should check that FillGrid and the first load reselect the stored index, and that an out-of-range index is ignored in FillGrid. It should confirm that a missing user code still redirects to the login page. Finally, a thrown exception should still show the same message.